The end-to-end play test takes its screenshot only after the player has been moved with the stick and a kill has been scored. By then the run is no longer fresh, so the check that the power orb sits at the centre and the survival timer shows under the field can break whenever scoring or movement changes something. The frame should be captured and checked right after the help text ends, while the run is still clean.

Today the test picks Easy, waits until Help.Show_Powerup is "True" and Help.Active is "False", then presses the stick to move the player, loops, and calls ScoreAKill before asserting on Score_Display. Only after all that does it wait for the sight to be more than 150 pixels (Manhattan distance) from 640,360, snap play.png, and count pixels. One count looks for red equal to 128 in a 32×32 box at 624,344 (the orb). The other looks for red above 200 in a 120×40 box at 580,645 (the timer). A kill and the player's movement happen before the snapshot, and either can probably add effects or change what is drawn in those boxes, so the pixel counts depend on things the frame check is not meant to cover.

I'll move the whole frame block, unchanged, to just after the help wait, before the stick press. The PlayUntil condition stays as it is so the sight is still out of the way of the orb box. The test then carries on from whatever state that wait leaves. The stick assertion compares against an X read after the snapshot, so it should still hold. The score check only needs a kill, which still comes later. The thresholds (more than 512 and more than 50) stay the same. The test should still pin down the orb and the timer on an undisturbed frame.